Import and export of tabular text are out of step. The exporter can write rows either semicolon-separated or tab-separated, but the importer only understands semicolons, so tab-separated data, such as a copy from a spreadsheet or our own non-CSV output, cannot be read back. Separately, on export only carriage returns inside a value are turned into spaces, so a value holding a bare line feed still splits its row in two. Importing should accept tab-separated lines as well as semicolon-separated ones, and exported values should never break a row.

The `csvImport` regex splits a line into fields. A field is one of three things: an empty field bounded by start, end or a semicolon; an unquoted run that excludes quotes, semicolons and line breaks; or a quoted text with doubled quotes. Each match then takes a trailing semicolon or a row break. Callers trim `delimiters` (semicolon and quote) from each match. A tab has no special meaning here, so a tab-separated line comes back as one long unquoted field. To fix that, I treat tab as a second separator everywhere the pattern refers to semicolon. That means the empty-field lookbehind and lookahead, the excluded set for unquoted runs, and the trailing separator. I also add `'\t'` to `delimiters` so the trailing tab gets trimmed. I would rather widen the one pattern than add a mode flag or a second regex. Callers keep one code path, and mixed input still parses.

The trade-off is that a literal tab inside an unquoted value now splits it. Trimming tabs also strips a tab that truly starts or ends a value. The existing comment on `delimiters` already admits the same issue for quotes and semicolons, and I'll update the doc comments to say semicolon or tab.

On export, the value cleanup only replaces `'\r'`. A lone `'\n'` survives and breaks the row, so I replace it with a space too. Tests should cover tab-separated and mixed lines, empty fields between tabs, quoted fields containing a tab, and an exported value with a bare line feed staying on one row.